In the equipment service form, when a user saves a new service, or adds or copies parts onto one not yet saved, with the equipment item or the service name left blank, a warning appears and the empty field is focused. The code then carries on as if the check had passed: it tries to save anyway, hides the template controls, and goes on to attach parts to a service that has no ID. Missing mandatory data should stop the action, leave the form open for editing, and never create parts pointing at an unsaved service.

Right now CheckMandatory returns nothing. It shows a message box and focuses xcbEquipments or txtServiceName, and then SaveService goes straight on to GetDataFromControls and the save, because the early return inside the check only leaves the check itself. Its own doc comment says it returns nothing to its caller, so the caller has no way of knowing the data was incomplete. The callers have the same blind spot. The save path hides xcbTemplates and lblTemplates after SaveService. The part-copy path sets equipItem.ServiceID from EquipmentService.ID. The add-part path opens BrowseStockItems. None of them checks whether anything was actually saved.

I will make CheckMandatory return a bool and have SaveService return early when it is false, so boolNew stays set and EquipmentService.ID stays 0. I considered making SaveService return a bool too. But the callers already have state to test: the save handler can check boolNew, and the parts handlers can check EquipmentService.ID == 0 again after calling SaveService. That keeps SaveService's signature unchanged for any other callers, which I still need to look through. The save handler should return before touching the template controls. The copy loop should return before assigning ServiceID. The add-part handler should return before switching to xtabParts and opening the browse form.

One edge case is the copy loop running over several items. Returning on the first failure means only one warning appears, not a warning per item. Tests should cover a blank equipment or blank name on a new service. Saving should leave the template controls visible and boolNew true. Copy and add should create no part and open no browser. With valid data, everything should behave as before.